The seeded test database gives the built-in admin user no department, and the unit tree under the root "001" starts empty. That does not match a real installation, where admin belongs to a unit. The seed should include a "营养科" unit under the root, with admin assigned to it. The unit tests that add and delete sub-units should keep passing against that richer starting state.

Today the admin check only asserts REAL_NAME and the MD5 password. The unit tests assume the root "001" has no children. The UI test types "营养科" into txtUNIT_NAME, expects code "00101", and expects zero child nodes after barButtonItemDelete. Units_SaveSubUnitRenumberCardsDelete expects GetMaxUnitChildNo("001") to return "00101", and BasicObject_SaveJoinsCallersTransaction uses "00101" as a unit that does not exist. Once the seed adds "营养科" as child 00101 and links admin to it, all of these break, because 00101 is taken.

I keep the seeded unit rather than having each test delete it. I move the tests to the next free slot: code "00102", name "内科", SERIAL_INDEX "002". After a save, the next child number becomes "00103". After a delete, one child remains rather than none: the tree still holds one node, and GetUnitByUpper("001") still returns "营养科". The rollback test must check that "00102" is absent. Using a different name also keeps name assertions from matching the seeded row by accident. The admin test should pin DEPT_NAME to "营养科", which shows the user query resolves the department through the unit.